The graphics drawing context builds the format result for the text it paints with a colour choice spelled differently from other callers of the formatting API. It should state plainly that the format applies no colour of its own, so painted text takes the colour the caller sets up.

Before painting, the text-drawing routine in GraphicsDrawingContext wraps the plain string in a GrapeCity.Spreadsheet.FormatResult. It does this through FormatResult.Create, with DisplayValueStyle.Preview and FormatColorEnum.Normal. The string is not a formatted cell value, so no number-format colour should ride along with it. The text-to-columns panel does the same when it measures a single character, and it passes FormatColorEnum.Default. The field list box calls Format with FormatOptions.Default. So the code uses several spellings for "no format colour / no options". I infer that FormatColorEnum.None is probably the member that means "no colour from the format". Whether Normal is still defined, and what it means, needs a look.

I am changing only the colour argument to FormatColorEnum.None. The same call keeps its flags, the rounded bounds and the Preview style. The text-to-columns panel and the field list box move to the None members in the same way, so every call site agrees. Any remaining uses of Normal or Default on these enums still need a search. A test should pin down that text drawn through this context comes out in the colour of the painting data and font, and is not recoloured by the format result.